The symbol table base class and the token helpers carry private copies of small text utilities that the shared line and identifier tools already provide: a dotted-name segment picker, a literal-aware character search, a word-boundary check and a name-character test. The current class is also exposed twice, once under a protected name and once through a public wrapper. These copies can drift from the shared versions and behave differently on edge cases. I want one way to do each of these things, used everywhere, with no change in what the converter produces.

SymbolTableBase exposes the class being walked twice. CurrentType is protected and does the lazy creation. CurrentClass is public and only returns CurrentType, and Constructor returns the same object. I will put the getter and its summary on a single public CurrentClass. Callers in this file, such as IsPrimitiveMember and the type lookup fallback, and the member registry, which assigns it to a local before AddMemberType, all switch to it. The protected name goes away completely, so any other subclass that still uses CurrentType needs a look.

GetSegment takes an index that can count from the end, but every caller I know of passes -1: IsFunction, and the owner-name lines in MemberRegistry. A general helper is more than these callers need, so I am replacing it with LastSegment, which takes the substring after the last dot. The results have to match on edge cases. For an empty string, Split gives one empty segment and the old code returned it; LastIndexOf gives -1, so Substring(0) is also empty. For "a." both versions return "". For a name with no dot, both return the whole name. I also need to search the project for any GetSegment call with a non-negative index before removing it.

IndexOfCodeChar scans from the start of the string so that it knows the quote state, skips escaped characters inside literals, and returns the first match at or after start. In MemberRegistry the two loops over dots in a member expression will call LineTools.IndexOfCode(code, ".", dotIndex + 1, true, true) instead. I still need to confirm that those two flags mean "skip string literals" and "skip character literals", and that it tracks quote state before start the way the old loop did. If it does not, a dot inside "a.b" or '.' would split a member chain. IsWordEndingAt currently checks the bounds by hand, compares ordinally, and rejects a word whose preceding character is a letter, digit or underscore. I am delegating to CallMatcher.EndsWithAt and keeping an index >= 0 guard in front. That guard is needed because the old start < 0 test caught negative indexes, and I am not sure EndsWithAt does.

Tokens has its own IsNameChar, which is letter, digit or underscore. It moves to LineTools.IsWordCharacter, and I have to check that this treats the same characters as word characters. The backward walk over prefix words such as "unsigned" or "long" becomes IdentifierTools.WordBefore. The start position is then recovered with LastIndexOf, searching back from start - 1. That finds the nearest occurrence, which is the word directly before. This relies on WordBefore skipping whitespace the way the inline loop did. In DeclarationConverter I am dropping the isPublic and isProtected locals that nothing reads, and the doubled Trim() and Trim().TrimEnd() calls. ConvertPrint's summary should describe only the C output calls, with stream output left to ExpressionConversion.ConvertOutput.

Tests should pin down several behaviours. IsFunction should resolve "ns::C::f". Owner names should be correct for nested namespaces. A dot inside a string or character literal must not end a member chain. A word preceded by an identifier character, such as "xint" when looking for "int", must not match, and a word at index 0 must still match. "unsigned long int x" should produce the full type. The converted output on existing samples should stay byte-for-byte the same.